When a scene that is not the shipped first scene is played directly, the engine content laid out for it has no analytics. No analytics manager sits among the Engine object's managers, and there is no session object that lasts across scenes. KPI events are therefore never sent in these runs. The scene should get the same analytics setup as the first scene, so events behave the same however the game starts.

EngineContent builds the Engine object at runtime for scenes that are not shipped. It fills engine.ManagerPrefabs with the transition, audio, input and UI manager prefabs. It also creates the tagged cameras, the transition canvas and an EventSystem, and marks them with DontDestroyOnLoad. Analytics is missing from this setup, so AnalysisManager never exists. I will append ManagerPrefab<AnalysisManager>() to the array, after ui, so the existing order is kept. Inside the block that creates the canvas and EventSystem, I will create a FOXAnalytics GameObject to hold the analytics session. That block runs only once, so the session object is not duplicated. I still need to check whether FOXAnalytics marks itself DontDestroyOnLoad or whether I must do it here the way the canvas is handled.

One ordering problem is that the manager would try to send before the version check has supplied the API host. AnalysisManager.Update therefore also has to wait until MachikoroClient.ViewModel.HostAp is non-empty. Until then, queued requests should stay in their slot rather than be lost. A test should cover three things. Starting from a non-shipped scene should produce exactly one AnalysisManager and one FOXAnalytics. Both should survive a scene load. No send coroutine should start while HostAp is empty, and one should start once HostAp is set.